Creating a menu assignment currently fails. The insert statement built for a new MenuAssign row is malformed, so no row is stored and no new ID comes back to fetch the created record. Creating a MenuAssign should insert the row with the supplied column values and return the stored record, including when SysRowVersion is set.

MenuAssignCreate collects column names and values into comma-prefixed strings, then builds "INSERT dbo.MenuAssign WHERE " followed by the columns. That text uses WHERE where an opening parenthesis belongs. It is then passed to Utils.ExecuteCommand after Substring(5), which chops into the word INSERT and leaves a stray "T", and after a Replace that strips the scope_identity clause. The result cannot run as valid SQL. The SysRowVersion branch has a second problem: it appends an empty string as the value, which leaves an empty slot in the VALUES list.

Rather than patch the hand-built string again, I'll call the existing Utils.M helper with the table name and the two lists (minus their leading comma). The helper name is unclear, so I still need to confirm it performs the insert and returns the new identity, as the code that follows expects. That lets me drop sqlCommand_0 entirely. For SysRowVersion I'll write "0" so the slot has a value, though whether that column accepts an explicit value probably still needs a look. A test should create a MenuAssign both with and without SysRowVersion and check that CRUD.MenuAssign(ID) returns the record just inserted.